The truck-in-city level cannot be run in our scene harness yet. Loading "truck_in_city" finds no scene builder, so none of its gameplay can be exercised. The level needs a builder that sets up what its controller expects: the truck with its physics and driving parts, a trailer, the cameras, the GUI objects, the four targets and the level screenshots. With that in place, tests can cover the win with best-time storage, the zone hints, damage, running out of time, and the new-car request.

The static constructor in Scenes maps scene names to builder methods. Three names go to Parking, and "5" and "6" go to Sport. Nothing maps "truck_in_city", so the harness has no way to build that level. The file already has small helpers for this: Obj creates a named object at a position under an optional parent, and Car, Camera and Tex are used by the other builders. Each existing builder ends by adding an "ads" object with appodeal_show. The truck builder should do the same, since the real scene probably carries it too.

I'll register "truck_in_city" to a new builder that follows the same pattern. It creates the "scania" car with Rigidbody, Drivetrain and MobileCarController, and gives it a DashBoard child. It then builds the cameras under the truck with CarCamerasController and puts truck_in_city_controller on the camera object. I think the controller expects to live alongside the cameras, but I still need to confirm that in the controller. Every public field the controller reads has to be filled: scania, a trailer with a Rigidbody, cam1, GUIS, light, text, target_1 to target_4, and the screenshot textures scr_1 to scr_8 plus scr_Free_mode. Any one left null would probably throw in Start or OnGUI.

I won't build trigger zones. The tests set the cube flags directly, standing in for the sensor, which is not part of these scripts. The parked Mini Cooper is probably spawned by the controller itself, so I won't add it here. The tests should pin down several things: the camera fixes on Fixed_Camera_1 after accepting the challenge, all six zones give the win box, and the best time is stored in timeLeft4. They should also cover the red and green hints, "Park a Truck straight", "Car Damaged", "Time is Over", and that create_new_car replaces the body of the parked car without duplicating the car.